Many source files in the services projects carry using directives for namespaces they no longer reference. That clutter hides real dependencies between assemblies and adds noise. The wanted outcome: keep only the directives each file actually needs, with behaviour unchanged and the build still passing.

This file, in JalvaTec.Services.DAO.Core, imports a long list of namespaces: Messages, Catalog, Enum, Job, Logging, Scheduler, and the Search.Rules pair. Probably nothing in the body resolves a type from them any more, so they only suggest dependencies that aren't real. I plan to keep the Core.DAL and Core.DAO directives, the eForms Utilities and VO.Job ones, and the Process and Processor.Core ones, and drop the rest. The same cleanup runs across many other files in the solution. I'm doing it per file by hand, guided by the IDE's unused-import analysis, rather than adding global usings or changing any code.

The risk is removing a namespace that an extension method or an unqualified type still needs. The compiler would catch that, but an extension method picked from a different namespace could change which overload binds, and that still needs a look. Success means a clean build with no new warnings and existing tests still passing. No new test is needed, since behaviour should not change.